The play command dispatcher looks objects up by name several times over. For "hit" it calls Find twice per name, once to test for null and once more to use it, and likewise for the tap form. Each command should look up each named object only once, with no change in behaviour. Other repeated lookups and test helpers are being tidied alongside.

Today the "hit" branch checks Find(w[1]) and Find(w[2]) for null and then calls Find on each name again to pass them to Engine.Collide. The generic tap branch does the same with Find(w[0]). That makes each lookup run twice. If Find is a by-name search of the scene, this wastes work. It is also fragile: if something changed between the two calls, the object used could differ from the one checked. I'll use C# type patterns, "Find(...) is GameObject a", so the null test and the binding happen in one expression. That is more compact than hoisting locals before the else-if chain, which would force lookups even for commands like "wait" or "key".

The edge cases keep their meaning. An "is" pattern fails on null, so an unknown name still falls through to "unknown: " + line. The CowTests assertion that "hit Ball(Clone) PiggyBank(Clone)" starts with "unknown" should still hold. I'm assuming Find returns a GameObject or something assignable to it, which needs a quick check. Short-circuit order stays the same: w.Length is tested before indexing. The existing hit and tap tests should pin this down unchanged.